The launcher hard-codes the game's 320 x 240 base size as bare numbers in several places: the whole-multiple test when saving the window, the scale it writes, and the list of offered window sizes. The startup settings already keep that size, so the two could drift apart, and a window the launcher calls a whole multiple might be sized differently at start. I want one definition of the base size used everywhere. In the startup settings code, the helper for on/off options also has a misleading name and should be tidied. Behaviour must not change.

Today `StartSettings` resolves options through two local helpers. `Layered` handles values that can come from the command line, environment or file. The other helper, named `Mixed`, handles on/off options. Its own comment says flags have no environment layer, read as false when missing, and record only a command-line value. "Mixed" suggests a blend of sources, which says nothing about it handling on/off options. It is used for fullscreen, arrow-keys-walk, mouse, mouse-chase and the Amiga pictures option. I'll rename it `Flag` at the definition and at every call. The arguments stay the same, including the ternary that picks "--no-mouse" or "--mouse" for the recorded option name. In `ResolveWindow` the `sized` local only exists to be returned, so I'll return the expression directly. It still uses `BaseWidth`, `BaseHeight` and `DefaultScale`.

The real risk is in `LauncherModel`. It repeats 320 and 240 as literals in three places. `Changes` decides whether to write `display.scale` or `display.resolution`. The save path sets `Scale` or `Resolution` on the settings copy. The window-size choices multiply the base by each of `WindowScales`. The comments there already say the save path must use the same test as `Changes`, or the copy handed to the game would disagree with what is written. Meanwhile `StartSettings` turns a scale back into a size using its own `BaseWidth` and `BaseHeight`. If those ever differed from the launcher's literals, a saved scale would reopen at the wrong size. I'll point all three launcher sites at `StartSettings.BaseWidth` and `StartSettings.BaseHeight`, so there is one definition. I also thought about moving the whole-multiple test into one shared helper, since `Changes` and the save path repeat it. That would change more than I need here, so for now I'm only sharing the constants. I still need to check that those constants are visible from `LauncherModel` and widen their access if they aren't.

With the current values nothing should change numerically. Integer division and the modulo test behave exactly as with the literals. 1280 x 960 is still a whole multiple and gives scale 4. 1920 x 1080 is not, so it is written as the resolution string. A width that divides evenly but has the wrong height still falls to the resolution branch. The comments that mention 320 x 240 stay accurate.

Tests should pin down the following. 1280 x 960 saves as `Scale` 4 with `Resolution` cleared, and 1920 x 1080 saves as `Resolution` "1920x1080" with `Scale` null. `Changes` and the save path agree for both. The choices for a 1920 x 1080 display are 640 x 480, 960 x 720 and 1280 x 960. A file with neither resolution nor scale still starts at 960 x 720. The renamed flag helper should still return false when an option is missing everywhere, and record the "--no-mouse" form when it is given.